Subscribing to or unsubscribing from the hook on `GetProjectileDesiredShaderEventArgs.OriginalMethodDelegate.Invoke` does not work. The reflection lookup asks for a parameter type that does not match the delegate's real signature, so no method is found and the hook never attaches. Both the add and remove accessors need to resolve the actual `Invoke` method so that mods can hook it reliably.

The event's add and remove accessors call `GetMethod("Invoke", ...)` with a single-element type array holding `global::HookEvents.Terraria.Projectile`. The comment above them says the parameter list must match the callback's `Invoke` exactly: one Projectile. The delegate probably takes the game's own `global::Terraria.Projectile`, not a type in the `HookEvents.Terraria` namespace. A wrong type makes `GetMethod` return null, and `HookEndpointManager.Add<hook_Invoke>` and `Remove` then get a null method and fail.

The fix is to name `global::Terraria.Projectile` explicitly in both accessors. I keep the `global::` prefix because inside `On.HookEvents.Terraria` a bare `Terraria` or `HookEvents` could resolve to the wrong namespace. I could loosen the lookup to find `Invoke` by name alone, but keeping the exact signature matches the intent stated in the comment and still catches a future signature change. Add and remove must stay identical, or a handler could attach and then never detach. Other generated hooks in this file that use `HookEvents.Terraria.*` parameter types probably have the same fault and need a look. A test should check that the lookup returns a non-null `MethodInfo` and that adding and then removing a handler works without throwing.